When long text flows across a page, the bottom of the text can run into the page footer, because the page-break check only stops at the bottom padding. The overflowing text should move to a new page before it reaches the footer. After the break, the text must keep its original position, size, alignment and font, even though drawing the new page's header and footer changes them.

Right now DrawTextAndCheckPageOverflow compares StringLayout.Y plus the text height times LineHeight against AbsoluteBottomPadding. That means a line can be placed in the area where the footer is drawn. I'll subtract the footer height from that limit, using GetFooterHeight. I could store the footer height as a fixed offset, but the footer's size probably depends on its content and font, so asking for it at the moment of the check is more reliable. One caveat is that GetFooterHeight may change the shared font's size while it measures. So I save the Size of StringApperance.Font beforehand and set it back right after the call.

AddPage draws the header and, I assume, the footer too. It rewrites StringLayout and the font along the way. At the moment only X, Width and HorizontalAlign are restored. VerticalAlign, Height and the font are left in whatever state the header or footer drawing put them, so text on the new page can come out with the wrong font or in the wrong box. I'll save all three and restore them, together with the font's size, in case the same font object got changed. A test should fill a page so that the next line would land between the footer's top edge and the bottom padding, then check two things: the line moves to a new page, and it is drawn with its original font, size and alignment.